Choosing Evaluation > Select for "Soil - Wheat" in Sample Detail, on a logged sample that was saved without a manure rate, does not open the evaluation parameters window cleanly. A missing manure rate is normal, since many paddocks get no manure, so users can't run the evaluation on those samples. The window should open as usual, with each manure rate box that has no stored value simply empty, and with no error shown.

In frmEvaluationParameter, displayPastPaddockDetails fills the four manure rows. The type and application combos go through LoadCombo. Each rate box is set by assigning pPUm1ManureRate through pPUm4ManureRate straight to its Text. For an existing sample those fields take the stored values, so a sample saved without a rate leaves the field Nothing. That Nothing reaches the text box unchanged, and the window does not open cleanly. I think the most likely cause is that converting the empty rate field to a string fails, but I still need to confirm that. The doc comment even says a Nothing value "is passed to the combo or text box as is", which is exactly the path that breaks.

The smallest fix is at the point of display: give each rate box If(pPUmNManureRate, "") so that Nothing becomes an empty box. I could instead default the rate when the sample loads, or store zero. But Nothing means "not entered", and zero would show a rate the user never gave. It could also be saved back later as if it were real. All four rows need the same treatment, because any of them can be missing. The combos probably already stay unselected when their value is Nothing, but LoadCombo is worth a look to be sure. I'll update the doc comment so it states this intended behaviour.

The test should go through the real entry path. It logs a sample with no rate and loads it with LabTestPreloggedUtil in edit mode, the same way the "..." button hands it to Sample Detail. It then builds frmDetailSample and invokes showParameterForm with evaluation 1. A timer waits for a visible frmEvaluationParameter, reads text_PUm1ManureRate and closes the window. The test asserts that no UI errors were raised and that the box is empty.